The game-start code in the launcher is hard to read because its local names do not say what they hold. The value passed to the client after "---x" is an engine pipe name, yet it lives in a variable called ProneHookDLL. The client path variable has a stray "2" on its name. Several locals use mixed capitalised forms while the code around them uses lower snake_case. I want these names to describe their contents and follow the house style, with no change to how the game or GameGuard is started, so the next person reading this can trust the names.

The block that starts the game first checks that the client executable exists under the current directory. If .NET 4.5 or later is present and GameGuard.exe is in the working directory, it starts GameGuard with redirected output. It then waits up to 3000 ms for a TaskCompletionSource to complete with a pipe name, either from the window-name line or from the running-flag line, which falls back to m_engine_pipe_name. If a non-blank name comes back, the client gets "---x" followed by the name, a space, and the configured arguments. Otherwise it gets the plain arguments. All of that logic is sound. The trouble is only in the names.

ProneHookDLL is the worst of them. It holds a pipe name string read from GameGuard's output and has nothing to do with a DLL, so a reader is misled about what gets glued after "---x". client_exe_name2 suggests there is a first one that matters here. Engine_Pipe_Setup_Task, GameGuard_Process and GameGuard_token_flag use capitalised words with underscores, while current_engine_pipe_name, window_name_flag and game_process in the same block are lower snake_case. I am renaming them to engine_pipe_name, client_exe_name, engine_pipe_setup_task, gameguard_process and gameguard_token_flag.

I am keeping this to pure renames rather than reshaping the block, even though the code invites it. The UI-thread wait and the handling of a missing GameGuard are tempting to touch. Mixing a behaviour change into a naming pass would make both harder to review. The same kind of cleanup is going through other launcher files in the same pass, such as the sound helper, the POST helper and the crash logging, so a consistent rename-only change fits.

There are a few edge cases to check, all at compile level. The "2" suffix probably exists because an earlier block in the same method declares client_exe_name. Sibling brace scopes may reuse a name, but an enclosing scope may not, so I need to confirm that no outer scope in this method already has a client_exe_name. The local engine_pipe_name must also not collide with anything the OutputDataReceived lambda declares. That lambda uses current_engine_pipe_name, and the field m_engine_pipe_name is distinct, so that should be fine. The lambda captures engine_pipe_setup_task by reference exactly as before, so the renamed capture behaves identically. The flag string literals stay as they are; only the constant's identifier changes.

Beyond the identifiers, the comment next to the wait mentions ProneHookDLL by name, so it has to say engine_pipe_name, or it will point at a variable that no longer exists. Every use site has to move together: the declaration, the assignment from Task.Result, the reset in the catch, the IsNullOrWhiteSpace check, and the String.Format call. The same applies to client_exe_name in File.Exists and in the FileName built from System.Environment.CurrentDirectory.

A test should pin down that nothing observable moved. With a pipe name of "p1" and arguments "-area en", the client arguments must still be "---xp1 -area en". With a null, empty or whitespace name, the plain arguments must be used. The 3000 ms timeout and the null result on an exception must stay as they are. A build that compiles cleanly is most of the proof here, but that argument-format case is cheap to keep as a regression check.